The tournament tests reach the flash tournament by calling GoToBingoRoom directly, so they never exercise the path a user actually takes. That path is: the world map, the tournament world, the lobby, and the lobby's Play button. A test should be able to enter a tournament room the same way a user does, starting from the world-map start. This is also needed so the round can be played through to its results.

Separately, apps started one after another in the same test run keep stale pathfinding hooks from earlier starts. This leaks state between tests.

The started-app helper can already press buttons, close the start dialogs, wait on frames and tear an app down. It has nothing that walks a user into a tournament room. So I'm adding a method that takes a room id and does the following in order:
- closes the week's event dialog on the world map;
- presses the Tournament world;
- waits until ApplicationController's animator reaches the Lobby state, asserting with the log lines so a failure is readable;
- closes the lobby's start dialogs;
- presses the right arrow once per room from 7 up to the target;
- presses Play.

Room 7 is the first room of that world, so room 8 takes one arrow press. A room id of 7 or lower takes no presses. I'm not validating the id; the caller is responsible for passing a room in that world. This only works from the WorldMap start, so the tournament tests need to construct StartedApp with "WorldMap".

The second problem is in teardown. The loader probably adds its pathfinding hooks to static lists on every start: BingoGame.PreGameSetupHooks and BingoRoomController.IntroTutorialIdHooks. Disposing an app leaves those entries in place, so the next app adds its own on top and the hooks pile up. I'll reset both to fresh HookList instances alongside TournamentManagerFactory.Reset. Replacing the lists is simpler than tracking and removing individual entries. The Belsavel.Core and Bingo usings come with that.

The tests should enter room 8 through the lobby and see the TournamentHubView. They should also play the round to its bingo and check the server-ranked score on the results. Running these after the pathfinding test, which now also starts from the app, shows whether the hook reset holds.